In MachinePostureCollector, the patch-age and BitLocker checks use two awkward local names. One is a misspelling, `latestUpday`. The other is `protected_`, a keyword with an underscore stuck on to get around it. Both make the compliance logic harder to read and search, and they look like mistakes to anyone reviewing posture evaluation. Please give these locals clear, conventional names. The checks must keep behaving exactly as they do now: the same compliance results, the same thresholds and the same summary messages.

The patch-age evaluation reads every result from the WMI searcher and tries to parse `InstalledOn` with the invariant culture. Entries that fail to parse become null, and `Max()` picks the newest date. That value lands in a local spelled `latestUpday`, which is plainly a typo for "latest update". It appears five times: in its declaration, in the null check, in the age comparison against `TimeSpan.FromDays(maximumPatchAge)`, in the null branch of the summary, and in the `yyyy-MM-dd` formatted message. The BitLocker evaluation compares `ProtectionStatus` to 1 and stores the result in `protected_`. The trailing underscore is there only because `protected` is a C# keyword.

I'll rename them to `latestUpdate` and `isProtected`. An `is` prefix is the usual C# naming for a boolean, and it avoids the keyword without the underscore trick. I considered the verbatim form `@protected`, but it is just as odd to read, so I'm not using it. Both identifiers are method locals, so nothing outside these methods can refer to them. That means no other file needs editing.

Every use has to change together, including the `.Value.UtcDateTime` access inside the interpolated string. That access sits behind the null check, so its nullability handling stays as it is. The `<=` comparison, the null-only-when-nothing-parsed behaviour of `Max()`, the `?? 0` default for `ProtectionStatus`, and all the message text stay character for character the same. Existing tests on these evaluators should pass untouched. A useful test would pin the boundary the comment describes: an update installed 31 days ago fails under the default of 30, and one installed 30 days ago passes.